Constructing antenna information for AS10, GG03/GG04 or Zeno 20 antennas crashes with an index-out-of-range exception when the model string is exactly one character long. The code is supposed to fall back to the single-band configuration when the model string is too short to tell. It should do that for one-character models too, not throw. This matters because short or truncated model strings from devices should still yield a usable antenna description.

For the GG03/GG04 branch and for Zeno20, the code picks single-band or dual-band from the second character of `strModel`, `strModel[1]`; for AS10 a ternary reads the same character, but an unconditional L1L2 assignment right after it overrides its result. Each branch has a guard meant to catch model strings too short to read. That guard is `strModel.Length < 1`, which only catches the empty string. A one-character string passes the guard, and then `strModel[1]` is read past the end and throws. The guard and the index disagree by one. Reading index 1 needs a length of at least 2.

The fix is to make each guard `strModel.Length < 2`. Short-circuit evaluation of `||` then skips the index access whenever the second character does not exist. Such strings fall into the same branch the empty string already takes. That is the L1 path for GG03/GG04 and Zeno20, and the L1 choice in the AS10 ternary. Putting a separate length check beside each index would be noisier and could diverge from the guard. Tightening the guard keeps "too short to decide" as one condition. Empty strings behave as before. Strings of length 2 or more still branch on the same character as before. Only length 1 changes, from throwing to defaulting.

I should look through the rest of the method and class for any other `strModel[...]` access with a similarly loose guard. A test should build each of these antenna codes with model strings of length 0, 1 and 2. It should assert there is no exception, that lengths 0 and 1 give the single-band result for GG03/GG04 and Zeno20 while AS10 still ends up L1L2, and that a length-2 model still picks the variant from its second character for GG03/GG04 and Zeno20.